On the main panel's startup flow, a failed version check (bad config data or no server connection) never reports back. Skipping WeChat auth also leaves the login button hidden, and a successful WeChat state poll still hides it. Every path should leave the player a working login button.

Right now the version request handler just logs "获取版本配置信息错误,请联系客服" and returns when GameVersion or PushVersion is missing or empty. On a connection failure it logs and falls through without ever invoking callback. Whoever waits on that callback probably stays stuck, so I'll call callback(false) on both failure paths. That way the caller can move on the same way it does for any other negative result, and I don't have to add a separate error channel.

In the login setup, only the branch that starts StartInquireWXLoginState leads anywhere. The other branch does nothing, so I'm adding an else that calls ShowLoginBtn(true). At the end of the polling coroutine, the button is only revealed when index >= 10, which means polling timed out. I'll gate it on state instead, so a successful login shows it. If polling times out with state still false, the button stays hidden. I need to check that's intended and see what the caller does with callback(false). Tests should cover both version-error paths calling callback(false), the non-WeChat branch showing the button, and the poll result.